The chart's drawing-tool renderer has fallen behind the chart code around it, and drawing copy and paste no longer works reliably. It still uses an older tool selection property and passes windows to new-tool creation in a type that no longer fits. It leaves clicks to the cash-items cloud area when it should leave clicks on the chart's main toolbar. It also expects the chart's drawings to be held in an older cache type. Bring it in line so that selecting all tools, starting a new drawing, clicking the toolbar, and copying and pasting Global drawings all work again.

Today `SelectAllTools` sets `SelectionState.CurrentState` on each tool, but the tool now exposes its selection as `Selection`, so I am switching to that name. `IsSelfChartActive(IChartWindow, Point)` forwards the interface to `newToolStrategy.IsSelfChartActive`. The new-tool renderer's method takes a concrete `ChartWindow`, so I cast with `as`. If some other `IChartWindow` arrives, the cast gives null, and that method already returns false for a null window. That is the answer I want when it is not a chart window.

In the left-click path, the early return checks `chart.cashItemsCloudRenderer.IsRendererArea`. Clicks that belong to the toolbar now need to go to `MainToolbarRenderer` instead, so the guard checks that renderer with the same null test before it asks about the area. Probably the comment above the guard, which still names the cash-items cloud, should be reworded to match.

The copy and paste paths test `chart.Drawings is DataCacheManager`. If `Drawings` is really a `CompositeToolsCache`, that pattern never matches, and the failure is silent. Copy leaves `varClipboardDrawings` as it was, and paste never calls `LoadDrawings`. I am matching on `CompositeToolsCache` and keeping the `SaveDrawings`/`LoadDrawings` calls. I still need to check that it offers both with the same signatures. I also need to check that `SaveDrawings` gives an empty save, not null, when no selected tool is Global, since the comment says paste relies on that.

A hard cast would throw instead of skipping, and copy has no catch shown, so I keep the pattern match. Tests should cover several things. Copying a mix of Global and non-Global selected drawings and then pasting should add only the Global ones through the Added event. Copying with nothing Global should still leave paste enabled. A left click inside the toolbar area should return false without touching tools. `SelectAllTools` should mark every tool Selected. `IsSelfChartActive` should be false for a window that is not a `ChartWindow`.